The rabbit creature script no longer builds. It reaches the shared game data through an accessor name that is probably not what the rest of the project uses. It also calls for the skin name, speed multiplier and catch-saving helpers, which game data does not provide yet. The scorpion and wolf scripts have the same problem. The rabbit should build and behave as before, with the same movement speed, death and catch sounds, and saved catches.

TuziAI reaches GameData through `GameData.inst` in five places. It reads `SpeedMask` to scale `speedNormal` into `baseSpeed`. It calls `GetGameSkin()` to build the sound paths for the death and catch clips. In `BeCatch` it calls `AddPacketPicksData` and then `SaveGameData` before deactivating. GameData's singleton is probably `instance`, and it currently lacks the skin, speed-mask and pick-saving members, so none of these calls compile. I could add an `inst` alias to GameData. But the project seems to settle on `instance`, and XieziAI, WolfAI and TuziHome need the same fix. Renaming the call sites keeps one way of reaching game data, while `DataBase.inst` and `GameStorage.inst` stay as they are.

Only the accessor changes here. The speed formula stays speedNormal × (1 + 0.1 × SpeedMask), scaled by `speedDangerPercent` when in danger, and the zero-speed duration caveat in the comment still holds. The catch pick is still "invaderName_" plus `StaticData.catchName1`, and it is saved before `SetActive(false)`. GameData has to gain `SpeedMask`, `GetGameSkin`, `AddPacketPicksData` and `SaveGameData`, and StaticData has to gain `catchDropCount` and `catchName1`. Other call sites probably still need a look. A test should check that a catch appends the expected pick string and saves it, and that the speed for a given SpeedMask matches the formula.